The report window's code is hard to read. Every catch block names its exception `VueException`. `FillAndSet` takes parameters called `A1`, `A2` and `A3`, and its doc comment has to explain what each one means. The spare-parts summary loop keeps received, issued and on-hand quantities in variables named `I`, `O` and `T`, and the column-name loop uses `Fill` and `FillC`. I want these renamed to descriptive names so the code explains itself. Behaviour, messages and SQL must stay exactly as they are. This is part of a wider naming cleanup across the project.

The report window follows the same pattern in nearly every method. It opens a connection, loads data or configures the ReportViewer, calls ShowDialog, and catches any exception to pass its Message to MainWindow.Msg. Every one of those catch variables is named `VueException`, and the name tells the reader nothing. `FillAndSet(A1, A2, A3)` runs an INFORMATION_SCHEMA query on A1 to fill ColumnComboBox. After the query succeeds, it copies the three arguments into MY_TABLE, MY_TABLE_SOURCE and MY_REPORT. The summary routine walks a table of descriptions. For each one it sums SPARE_IN quantities into `I` and SPARE_OUT quantities into `O`; if a parse fails, for example on a DBNull, it falls back to 0. It stores `T = I - O` and inserts all four values into SPARE_SUMMARY.

The underlying problem is readability. The doc comment on FillAndSet exists only to translate A1, A2 and A3, and the stock-on-hand comment has to explain what the single-letter variables hold. If the names describe themselves, that translation is no longer needed. The other files in this cleanup use `ex` for caught exceptions and spell out names such as TotalReceived, Vendor and ChassisNumberTruck. I'll match that style: `ex` in catch clauses, `TableName`/`DataSourceName`/`ReportName` for the parameters, `Row`/`Column` in the combo-box loop, and `In`/`Out`/`Total` in the summary.

I considered going further: wrapping connections in `using`, or turning the dozen near-identical report methods into one helper. The code clearly invites both. I'm leaving them out because this is meant to be a rename-only pass, and restructuring the try/finally blocks would change when Connection.Close runs. That kind of change deserves its own review. For the same reason I'm leaving the inner `catch (Exception e)` blocks in the summary loop as they are, even though their variable is unused.

A few points need care. `In` and `Out` are not C# keywords (`in` and `out` are, but identifiers are case-sensitive), so they compile without an @ prefix. Inside FillAndSet, the parameter `TableName` sits next to the SQL parameter string "@TableName". Only the C# value passed to AddWithValue changes; the query text and parameter names like "@In", "@Out" and "@Total" stay identical, so SQL binding is unaffected. I also have to check that no local named `ex` is already in scope in any method, since a catch variable with the same name would fail to compile. I also need to check for clashes with fields: `Table`, `Row` and `Column` are probably fields or locals elsewhere. The summary loop already uses `Row` and `Column` as its loop variables, so reusing them in FillAndSet's separate loop should be fine. I still need to confirm there is no field called `TableName` that the new parameter would shadow in a way that matters.

The comments have to follow the renames. The FillAndSet summary should describe TableName, DataSourceName and ReportName, and the note that a part received but never issued ends up with zero issued should say `Out = 0` instead of `O = 0`. Any other comment that still refers to the old short names would become misleading. Callers of FillAndSet pass positional arguments, so they should not need to change. It's still worth a search for named-argument calls using `A1:`.

There is almost nothing new here for tests to verify. The useful check is that behaviour is unchanged. FillAndSet on a valid table should add one combo-box item per column and set the three MY_ fields. On a failing query it should show the message and leave those fields as they were. The summary should produce the same totals as before: 12 in and 5 out gives 7, 3 in and 5 out gives -2, and a missing SPARE_OUT sum counts as 0. Every error path should still show the exception's Message text unchanged.